The PDF document wrapper no longer builds against the PDF library the project now references. That library's API differs: readers cannot be constructed with a cancellation token, the random-access file type is closed rather than disposed, name constants use different casing, and numbers expose their integer value under another member. Opening documents, taking reader copies, reading page rotation and releasing files must keep working, with behaviour unchanged apart from these API differences.

Right now the class calls APIs the referenced library does not provide. It opens the file through the RandomAccessFile name, then constructs the PdfReader with the file, a null password and the cancellation token. When a caller holds a reader, it builds a copy from _reader, again passing the token. On release it closes the reader and calls Dispose on the file. GetRotationMatrix reads PdfName.ROTATE and takes the angle from Int32Value. The library in use has a random-access type called RandomAccessFileOrArray that is closed with Close, PdfName constants in PascalCase such as Rotate, and an IntValue member on PdfNumber. Its reader constructors take no token.

I prefer a using alias that maps RandomAccessFile to iTextSharp.text.pdf.RandomAccessFileOrArray over renaming every use. The open path then keeps its shape, and the change is limited to the calls that really differ. Dropping the token from the reader constructors means opening and copying a reader can no longer be cancelled part-way. The token is still passed to _referenceCounter.HoldReference, so cancellation while acquiring a reference still applies. Disposal must close both the reader and the file, as it does now, just through Close on the file.

Other files need matching edits. The stamp-suppression code constructs its reader from the page stream without a token, sets CloseStream on the stamper's Writer, and uses the renamed annotation name constants. The exceptions file aliases UnsupportedEncryptionPdfException to BadPasswordException. Tests should open a rotated page and check that the matrix follows its Rotate value, hold several reader copies and release them, and confirm that the file closes only after the last reference is gone.